Listing ODBC data sources goes wrong in three ways. A data source that has a Database value but no Server value is still listed. That can put the database names and the server list out of step. The current user's data sources are not picked up correctly, because the lookup starts one level too high, at the ODBC key instead of ODBC.INI. Registry handles are also left open. Only complete data sources (both a database and a server) should be listed, from all three places, with every key released after it is read.

Today DatabaseRegistryClass sets databaseName only when the Database value reads as non-null, so it stays "" otherwise. serverName, however, is assigned straight from GetValue("Server")?.ToString(), which gives null when the value is absent. PopulateDatabaseDictFromReg filters on databaseName != "" and serverName != "". A null server passes that test, so a server-less source gets through. The result is probably a database entry with no usable server, or a null in serverList that knocks it out of step with the dictionary. The current-user lookup also opens Software\ODBC\ rather than Software\ODBC\ODBC.INI\. Its subkeys are therefore the ODBC.INI container and its siblings, not data sources, so user DSNs are never really read. The existing comment that user entries win the first-seen rule depends on this being right.

I could widen the filter to use string.IsNullOrEmpty, but I would rather make the class guarantee that both fields end as strings. So I coalesce the Server read to "" and leave the filter alone. That also lets me drop the comment about null passing the check, and the class summary becomes simpler because both fields now behave the same way. The catch paths already set both fields to "".

On handles, each tempKey opened per subkey is never closed, so I close it once the reads and catches are done. In the constructor, regKey is reassigned three times and only the last key is closed, so I close each one right after it is populated. I use ?. because OpenSubKey returns null when the key is missing, and PopulateDatabaseDictFromReg appears to handle a null key already. The comment about only the last key being closed then becomes false and has to go.

A test should place a data source with only a Database value under the machine ODBC.INI view. Its name should sort first, so that it would be met before the demo source. The test then asserts that the databases keys hold only DemoDB and serverList holds only the demo server, which pins down both the exclusion and the lists staying aligned. The existing log-in test should still find DemoDB and its server.